When a sensor's saved port name is not in the current port list (for example after a language change), the sensor dialog forces index 1. If the list has only one port, that index does not exist, so loading the sensor can fail. The fallback should stay within the entries that are actually listed.

Today, after `comboBoxSensorAddr.SelectedItem = sensorType.sensorAddrType`, a negative `SelectedIndex` means the stored text did not match any entry. The code then picks 0 for either spelling of the "down" USB port ("USB转485（下）" or "USB-RS485(Down/1)") and 1 for anything else. Setting index 1 assumes a second item exists. When the protocol or hardware offers only one port, a WinForms ComboBox probably throws on that assignment. The decimal places and correction values set right after it would then never be restored.

I'll keep the existing mapping and only guard the "else" branch: use 1 when `Items.Count > 1`, otherwise 0. I'm not switching to a lookup table or clamping generically, so the behaviour for lists with two or more entries stays exactly as it is. I'll update the comment to match. The same ternary appears in several other sensor dialogs, including ones using `comboBoxAddr`, so they all need the identical guard. A test should load a sensor with an unknown port name into a one-item list and expect index 0 with no exception. It should also confirm that a two-item list still gives 1, and that the "down" names still give 0.